The update service proxy now lives under the TORDALOR namespace instead of SPS. Code that still imports SPS.UpdateServiceProxy and its Common sub-namespace will no longer compile. Point the consumers at the new namespace so the solution builds against the relocated proxy.

This file imports SPS.UpdateServiceProxy and SPS.UpdateServiceProxy.Common in two separate using blocks, probably one per namespace section of the file. The proxy types are now meant to come from TORDALOR.UpdateServiceProxy. Without a change, the unqualified proxy types stop resolving. Other TORDALOR imports, such as TORDALOR.Crypto and TORDALOR.Utility.Misc, are already here, so the rename fits the existing pattern.

I am only swapping the namespace prefix, not adding aliases or fully qualifying each use, because the type names themselves stay the same. Both blocks need the same edit. Other consumers change the same way, including spots that fully qualify types like CompanyData, and any such spelled-out SPS names in this file still need a look. No behaviour changes here. The real check is a clean build with no leftover SPS.UpdateServiceProxy references anywhere in the solution.